The contribution enums cannot represent the modes and destinations that 019's add-in uses. Its put functions (galsatoPutRecord, galsatoPutPage) and its formula parser's default name modes like insert, locked, clear and standard. galsatoPutPage also names jsonp, server and client destinations. Values coming from that add-in should map cleanly rather than fail or fall to Unknown.

Right now the mode enum ends with StoreDefault, Unknown and RealtimeAndFeedback, and the last of those is already commented as set by 019's add-in. The destination enum only has LOCAL, CUSTOMER and GLOBAL. Anything 019's put functions or formula parser pass beyond those has no member to land on. I'm appending Insert, Locked, Clear and standard to the mode enum, and Jsonp, Server and Client to the destination enum, each group with a comment saying where it comes from. Appending them keeps the existing implicit ordinals the same, which matters if these values are ever stored or compared as integers. I'm writing standard in lowercase on purpose, probably to match the parser's default text if lookup is case-sensitive, though that still needs checking.

The parsing and mapping code that turns the add-in's strings into these enums probably needs updating, along with any switch statements that should handle the new members. Tests should confirm that each add-in string maps to its member, that the lowercase standard default resolves, and that the existing members keep their numeric values.